When a pathfinding tile view or a ball view is dismissed while its prefab is still loading, the late prefab still arrives. Each controller has to catch and throw it away by itself, and they do it differently: one calls GameObject.Destroy, the other returns the object to the pool. Dismissing a view should reliably stop its pending load, so that no stray prefab appears and no controller has to work around it.

Right now PathfindingTileViewController increments _loadVersion on dismissal. The load callback captures the version at the time of the request and compares it when the prefab arrives. On a mismatch it destroys the prefab with GameObject.Destroy, which bypasses the loader's pooling. The ball view controller does the same job with an _isDismissed flag and calls PrefabLoader.DestroyObject with the pool limit. Two hand-rolled guards that dispose of the late object differently are a sign that the load itself should be cancellable. I want PrefabLoader.InstantiateOnObject to return a request handle. Each controller keeps that handle and calls Cancel on it in Dismiss, then nulls the field. The tile callback can then be HandleTilePrefabInstantiated directly, and the ball callback loses its dismissed check. I still need to confirm what Cancel does when the instantiation has already happened: it should dispose of the instance consistently and never invoke the callback.

For edge cases, the handle is not cleared when the load finishes. Calling Cancel after completion, or dismissing twice, must therefore be harmless. The daub unsubscription in the tile's dismissal stays as it is. Tests should check three things. Dismissing before the load completes means HandleTilePrefabInstantiated never runs and no object remains. Dismissing after completion tears the view down normally. Cancelling a finished request has no effect.